The mod file lookup code is hard to follow because key names say nothing. The static state that tracks multi-call file searches, the search mode meaning "a single, standalone call", the workshop item field that says whether an item is usable, and that field's values all have meaningless names. At least one caller also passes a search mode by a name that needs checking. I want these given clear names, with comments that still match, so that people reading or calling the file search and workshop mod setup can see what each mode and state means. Behaviour must not change.

FindFiles supports a MultiFind sequence. It keeps one static state value, currently `ilm`, which the static constructor sets to `FindMode.il`. On each call, FindFiles asserts "Wrong MultiFind sequencing" unless one of two things holds: the mode is at most 1 and the stored state is 0, or the stored state is `iko` or `ikp`. It then stores the new mode. At the end, a mode of 0 or `byv` clears `foundFiles` and resets the state to `il`. So value 0 means "one standalone call", and it is also the idle state between sequences. That meaning is invisible in the name `il`, and `ilm` says nothing either.

I am making this a pure rename. The state becomes a public static `MultiFindState`. Value 0 becomes `Files`, which is also the default for the `mode` parameter of FindFiles and FindFilesInBundle. I am declaring `FindMode` next to the state field, with a summary of the four positions in a sequence. `iko`, `ikp` and `byv` keep their names for now, because I am not yet sure enough how the middle values differ to name them well. I am giving every member an explicit value (0 to 3). The code tests `(int)mode == 0`, `(int)mode <= 1` and `(int)MultiFindState == 0`, so the numbers are part of the contract.

I considered replacing those casts with named comparisons. It would read better, but I am keeping the change mechanical so the sequencing logic cannot drift. I am also leaving the assert expression exactly as it is, including its operator grouping. The comment above it will say `MultiFindState` instead of `ilm`.

The workshop part has the same problem. During mod folder setup, items whose `igv` is `igr` get slots after the local folders. Items whose `igv` is not `igs` go through AddWorkshopMod, both in the full loop and in the single-item lookup by steam id. From how it is used, the field is the item's install/description status. So `igv` becomes `Kind`, and the enum members become `Ready`, `NoDescription` and `NotInstalled`, in that order so the implicit values stay 0, 1 and 2. The nearby comment changes from "kind igr" to "kind Ready". These comparisons use only names, not numbers, but keeping the order still protects any code that stores or compares the values.

Every caller has to move to the new names. CGameSys passes `FindMode.il` when checking for profile .ini files. MenuManager passes a mode called `Listed`, which probably does not resolve to a real member and may fail to compile. Both should pass `FindMode.Files`, since each is a single standalone search. I still need to check the rest of the project for references to `ilm`, `FindMode.il`, `igv`, `igr` and `igs`, including anything that sets `igv` when workshop items are loaded. With the state field now public, other code may read it, so any such reads need the same update.

Tests should pin down that behaviour is unchanged. A single FindFiles call with the default mode should leave `MultiFindState` at `Files` and `foundFiles` empty. A sequence that starts with `iko`, continues with `ikp` and ends with `byv` should pass the assert, carry names between calls and clear them at the end. Starting a sequence with `ikp` while idle should still trip the assert. On the workshop side, `Ready` items should get mod folder slots, and `NotInstalled` items should be skipped by AddWorkshopMod both in the full loop and when looked up by steam id.